The lobby load test currently tolerates a UI layout where the loading screen lives on a separate canvas and may be absent. It should instead check that the main canvas alone holds the expected six children and that the loading screen exists and is hidden.

Right now the test asserts that `canvastransform.childCount` plus `canvasLoadingtransform.childCount`, minus one, equals 6. That assumes the loading UI sits on its own canvas and offsets its count by hand. The visibility check on `UILoading` also short-circuits when `UILoading.Instance` is null, so a missing loading screen passes silently. Both loosen the check enough to hide real regressions in how the lobby builds its UI.

I want the test to state the expectation directly. Six children on `canvastransform` alone, and `UILoading.Instance.gameObject.activeSelf` being false. Dropping the null guard means a missing `UILoading.Instance` now fails the test with an exception, which is what I want. The test should fail if the instance is never created. Whether the loading UI really ends up under `canvastransform` in the current setup still needs a check against the UIManager code, so the count of 6 matches. The other assertions stay unchanged: no exceptions, the loaded scenes, the `TablePlayer`, the three lobby players, and a single `LobbyPlayer`.